The membership entity still carries a parameterless constructor and a getIdUser accessor that nothing seems to use. Leftovers like these make the entity look more capable than it is and mislead readers. I'd like them removed, with membership loading and editing unchanged.

Today BSUserMembership can be built empty or from a JSONObject, and it exposes getIdUser next to getIdMembership and the other id getters. The member edit screen only reads getIdMembership to load the membership's types. I think memberships always arrive from JSON, so the empty constructor and the user id getter are dead. The neighbouring ranking and result entities are getting the same cleanup, with their unused JSON paths and accessors dropped. I'm keeping the JSON constructor and the value-update code as they are. The __idUser field is probably still read and written in the class's JSON handling, so it stays.

Before I delete anything, I have to search the whole project for "new BSUserMembership()" and for getIdUser calls made on a membership. The edit controller now moves to BSAdminAppScreenItemEditCtrl<BSUserMembership>. I need to check that this generic base has no new() constraint and never builds an empty item, because that would need the parameterless constructor. A clean build is the main proof. A test should also confirm that a membership parsed from JSON still returns the right getIdMembership value and that the edit screen opens with its item.